The GUI's main window logic (automatic write mode, batch mode, loading a broken configuration, the log file) has no tests today. Only the command line is covered. We want tests that drive the main window's view model against simulated NFC tags, the same way the command-line tests do. Regressions in the GUI path should show up without clicking through the app by hand.

Right now CommandLineTests has its own private TagData helper. It parses a tag file with Newtonsoft's JObject and reads the "data" array as ints. Another test file does the same parse inline, turning the values into bytes. The new view-model tests need to check bytes written to a tag, at offset 200 for the ST output current. So a third copy would appear. I'm moving TagData into TestEnvironment as a public static method and having all callers use it. The inline byte variant just maps the ints to bytes. The Newtonsoft using can then go from both files, and TestEnvironment refers to JObject by its full name. The assertions in CommandLineTests stay the same: the 700 mA little-endian bytes at 200, and the big-endian duty cycle 3000 at offset 2.

TestEnvironment also needs a way to build MainWindowViewModel, with the dialogs the test answers for it: a dispatcher, file picker, message recorder and batch size. It also needs a polling WaitFor with a ten-second deadline. The log-file code shows a WPF MessageBox inline. I'm moving that call into its own method so the constructor can run where WPF is not available. Tests should pin down the written tag bytes, the status list entries, and that batch mode stops after the total is programmed.